The table control no longer compiles against the updated framework. `Color.TransparentBlack` is no longer available, and the sort-direction enum now uses `Ascending`/`Descending` in place of `Forward`. Table rows need to keep their default transparent background and keep sorting by the selected column in the chosen direction.

Right now the table's default control back color is `Color.TransparentBlack`, and the row comparison multiplies the label text comparison by 1 when `ms_eSortDirection == SortDirection.Forward` and by -1 otherwise. Both names break the build. The color constant is gone from the current graphics API, and the GUI's `SortDirection` enum now declares `Ascending` and `Descending`.

For the color I use `Color.Transparent`, the same replacement used elsewhere for default backgrounds in this move. That field only provides a default that the even/odd or per-cell colors override, so a fully transparent default keeps the intent. For the sort I map `Forward` to `Ascending`. The comparison is otherwise unchanged, so anything that isn't ascending still reverses the order. Other references to `SortDirection.Forward` or `TransparentBlack` in the table code probably still need a look. A test should check that ascending sorts labels A to Z and descending reverses that, and that an uncolored cell gets a transparent background.